The liquid carry-over check in the ascent problem validation walks from a stage to the later stages in the stack, but its local variable is named as if it were going downward. The name can lead readers to misjudge the direction of the walk. The name should match the stacking order, with no change in behaviour.

The check starts at index i + 1 and steps forward while the stage there is a coast that also carries liquid over. It stops at the first stage that is not such a coast, or at the end of the array. Higher indices are later stages, which sit higher in the stack and burn after stage i. The variable holding that index is called `below`, which points the wrong way. Next to the comment about running off the end of the stack, it suggests the loop searches toward earlier stages. I am renaming it to `above` and leaving everything else alone. The loop bounds, the `IsCoast`/`LiquidCarriesOver` condition, the `HasLiquid` check and both message texts ("nothing" and "a stage with no liquid engines") stay exactly as they are.

Because only the name changes, behaviour is identical. Existing tests for these validation messages should pass untouched. The test that matters most is the one for the [A carries, B coast carries, C] case, checking that the walk lands on C. I also want to check whether other files use the same wording for this direction, so the terms stay consistent.